A passive skill that adds a fixed bonus to one of its role's properties misbehaves whenever it is switched on and off along with the role's aura skills. When it turns on, any buffs active at that moment get baked permanently into the property's base value. After the first time it is cancelled, it never adds the bonus again, even when aura skills come back on, for example after a control effect ends or after a revive. The passive should add exactly its configured bonus to the base value while active and give it back cleanly on every cancel. It should then work again on each later start.

Today xdSkillAddPropCommon.startSkill reads the property's final value through getFinalProp. It adds skillEffectRange[0] to that and writes the sum back through setBaseProp. cancelSkill does the same subtraction, also starting from the final value. Only a set b_HasChange flag guards the add, and cancelSkill never clears that flag.

That leaves two defects. First, because the final value already includes buffs and other modifiers, writing it into the base folds them in. A buff that adds 13 attack, active when the passive starts, becomes 13 permanent base attack, and the role gets it a second time through the final value. Second, since the flag stays set after a cancel, a later startSkill does nothing. The bonus is lost for the rest of the battle once aura skills are switched off.

The fix is to read getBaseProp in both methods so that only the base changes, and to clear b_HasChange at the start of cancelSkill so the next start adds the bonus again. The flag check in cancelSkill matters for repeated cancels. Two controls that each bar aura skills may both switch them off, and the second cancel must not subtract again. The unchanged check covers that once the flag is cleared on the first cancel. I also want to update the comments, which currently describe the old folding and the sticky flag.

The test should load the passive onto a battle player the way the battle does, with loadSkill and then initSkillInner, using skill 1101, whose first effect range is a bonus of 2. I'll point AddType at attack and apply buff 101, which adds 13 attack. With aura on, the base should be the original plus 2 and the final value the original plus 15. Switching off twice should return the base exactly to the original. Switching on again should restore the plus 2, and switching off once more should take it away again.